Applying the Wi-Fi Direct settings does not run the Wi-Fi Direct workflow. It runs whatever workflow was set before, often the General Settings read. Separately, when the serial number is invalid, the Wi-Fi Direct SSID keeps a stale value while the Bluetooth name gets cleared. Applying should send the Wi-Fi Direct commands, and an invalid serial should clear only the SSID.

In this view model, the apply path creates the BackgroundWorker and calls BncDataProvider.StartProcess. Only after that does it assign ProgressProcessModel.CurrentWF = "PCConfigWiFiDirectWF". The model's constructor copies CurrentWF into its own workflow field and picks its steps from it then. StartProcess probably builds that model, so this run gets the previous workflow's steps, and the name set afterwards only affects the next run. The fix is to set CurrentWF before StartProcess, as the other view models' pattern and the tests do. Setting the workflow name inside StartProcess would not work, because StartProcess cannot know which workflow is wanted.

In the serial-number setter, a non-alphanumeric serial clears BNCDataProvider.PCBluetoothName. That looks copied from the Bluetooth view model. Here the derived value is PCWiFiDirectSSID, so that is the one to clear.

A test should set this workflow, run it, and check that the 0x11xx Wi-Fi Direct commands are sent rather than the General Settings steps. It should also check that an invalid serial leaves the SSID null and the Bluetooth name untouched.